The precalculation positions service still carries the old GalvoVan naming throughout. Its namespaces and imports point at GalvoVan, and it talks to a Briletro database context through a field called briletroContext. The rest of the solution is moving to the BeasBusiness naming with a BeasDbContext. Once that happens, this part of the service no longer compiles and no longer reads consistently. Bring it in line so it uses the BeasBusiness namespaces and the Beas context. Its behaviour must stay the same: the blanket-agreement lookup and the BOM and specification queries return exactly what they return today.

This partial of PrecalculationPositionsService imports GalvoVan.Data, GalvoVan.Models.* and GalvoVan.Services.*, and it declares itself in GalvoVan.Services.Implementations.Entities.Precalculations. Its queries go through briletroContext. That covers the BlanketAgreements joined to BlanketAgreementLines with no tracking, the BomDocuments lookup filtered by Code and Version, and the SpecificationStructures read by ItemCode and VersionId. The constructor in a sibling partial is switching to take a BeasDbContext and store it as beasContext. Every partial of the class has to agree on the namespace and on the field name, or the class splits into two types and the field reference no longer resolves. That is why this file has to follow.

The change is purely mechanical. I rename briletroContext to beasContext at each use and swap the GalvoVan namespaces for BeasBusiness. I also leave the query shapes, the AsNoTracking calls and the comments about read-only options exactly as they are. While retargeting the usings, I can check which ones this partial actually needs. It only uses the Data, BlanketAgreement, Precalculation and repository namespaces, so the Article, Production and BomRoutings imports look like they can go. I still need to confirm the compiler is happy without them, because an extension method or type could come in through one of them.

Outside this file, every other partial has to move in the same step, as does the DbContext class itself. The BriletroSysSetup set becomes BeasSysSetup in one sibling. The repository interface namespace, the DI registration and the test projects probably reference the old names and need a look too. Tests should pin down that the blanket-agreement options, the BOM document lookup and the specification positions return the same results against the renamed context. A build across the whole solution is the main guard.